The startup code hard-codes the log file name in the logging setup. It also wraps the crash-reports folder in a pointless path combination before passing it to the crash handler. This is part of a readability cleanup. The log file name should come from one shared place, and the crash folder should be passed plainly, with no change in behaviour.

Right now the RollingFileAppender builds its File path from ApplicationDataFolder and the literal "ZaldeRen.log". Any other code that needs the log's location has to repeat that string and keep it in step by hand. I'll move the name to a constant on SettingProvider, next to the folder it lives in. That constant must keep exactly "ZaldeRen.log" so existing logs keep rolling in the same file. Other places that use the literal probably should switch to it too, and that still needs a look.

The crash-report call passes Path.Combine(new string[] { CrashReportsFolder }). Combining one element just gives that element back, so passing CrashReportsFolder directly is clearer. The one difference is a null folder, which Path.Combine rejects with an exception. It is probably never null, but it's worth a quick check. The same pass renames handlers and locals elsewhere for consistency. A test should pin that the appender's file path ends in ZaldeRen.log inside ApplicationDataFolder.